The Logging tab of the meter plugin does nothing useful. Pressing Begin Download has no effect and no CSV file is written. The new-file and append choices neither exclude each other nor enable their controls. The folder and file pickers do not open, and Reset Log does nothing. Users need to pull the meter's log into a new CSV file or append it to an existing one, getting only records newer than those already in the file. The meter's logging setup must be left as it was before the download. The download must be cancellable, and a failed or cancelled download must not disturb the next one.

Right now most of the logging handlers have empty bodies. StartLogDownload, FinishLogDownload, IncrementLogProgess and ClearLogForRestart do nothing. So do the four radio-button handlers, the two pickers and button_resetLog_Click. As a result, whatever button_dlLog_Click queues to the pool ends silently. The fields the download needs already exist and simply go unused: LogRecords, iLogArrayIndex, bLogValuesAreFloat, logAbortClearTimer, evLogAbortCleared and the monitor-point fields.

StartLogDownload has to look up the nvoLoggedData, nviRequestSample, nviLogRequestLen, nvoLogStatus, nvoLogNewestTime and nvoAlert network variables. It reads the SCPTminSendTime of nvoLoggedData so the watchdog and time estimate have a packet period. It then reads UCPTlogConfig, records which points are logged and whether each is a float, and turns logging off if it was on. Every new record shifts the registers, so leaving logging on would corrupt a multi-packet read. I remember bReEnableLogging so that the finish step can put logging back. Next it opens a monitor set whose points are tagged with the variable names, which the existing update handler probably switches on. Finally it sends the first request: a length of at most 125 and a start register of 8000.

I hold Locker_LogCancel around the whole start and re-check b_GettingLog inside it. Without that, a cancel or the first packets could run before the request goes out. FinishLogDownload takes the same lock and returns at once if no download is running. That makes it safe to call from cancel, the watchdog or the update handler without finishing twice.

I write the file only at the finish, not packet by packet. The array runs from the newest record at register 8000, while the file should run oldest first, so I walk the array backwards. Within a packet the second record is the older one. Writing at the end also means a plain cancel or failure leaves the file untouched, while SUCCESS and FAILOKAY write what arrived. When appending, I scan the existing file for its newest date and skip anything at or before it. A Record2TimeDiff of 65535 means there is no second record and 0 means it is unwritten, so both get skipped, as do dates at or before 2000-01-01. A new file gets a header built from the point names in cb_logging_point1; if a point isn't in the list, I fall back to the raw number.

After any end other than SUCCESS, the meter may still be answering the last request. Instead of letting a new download start immediately, I reset evLogAbortCleared and arm logAbortClearTimer for (10 + iCpLoggedData * 13) seconds, and ClearLogForRestart sets the event. UI updates are skipped once evQuit is set, so closing the plugin doesn't invoke on a dead form. The smaller handlers also need bodies. The radio buttons live in different panels, so each handler unchecks the other and highlights its own panel. The folder picker stores the path with a trailing separator, because file names are joined straight onto it, and saves it to settings. Reset Log uses SendValueReset on nviLogReset/nvoLogEntries and refuses to run while a download is in progress.

A test should check several things. The CSV is oldest first. Appending never duplicates records at or before the file's newest date. Placeholder second records never appear. Logging is enabled again after success, cancel and error alike. A second FinishLogDownload call is a no-op. A cancel that arrives before the start runs sends no request.